In the transaction-function guard, the metadata measure type is imported under the alias `Pmodel`. That name says nothing about what it refers to. The same file also imports a query-side `Measure` type, so a reader has to keep looking back at the using directives to tell which of the two "measure" types a field or parameter holds. Please give the alias a name that clearly marks it as the database metadata measure, and use it consistently throughout the class. Behaviour must stay exactly the same. This is a readability cleanup only.

The file imports two types that are both conceptually "measures". `Dorlavex.QueryModels.QueryXml.Measure` is aliased as `Measure`. `Dorlavex.Database.Metadata.Measure` is aliased as `Pmodel`. The metadata one backs `_scalars`, `_calculatedMeasures`, `_calculatedMeasuresInQuery` and `_allMeasuresInMetadata`. It also appears in the projection inside `SetAllMeasuresInMetadata` and in the parameters of `ClearScalarsFromSource` and `AddTransFunctionUsagesForMatcher`. `_measuresInQuery` uses the query-side `Measure`. Why the alias is called `Pmodel` is unclear. In practice it hides the fact that these lists hold metadata measures, and that is exactly the distinction a reader needs when following how query measures are checked against metadata.

I'm renaming the alias to `MetadataMeasure`. That mirrors its namespace and sits naturally beside the plain `Measure` alias for the query type. I could instead drop both aliases and write the fully qualified names, but that makes the generic declarations noisy. I could also rename the query-side alias too, but that widens the edit with no clear gain, since `Measure` in a query-processing class already reads as the query's measure. I'm keeping the alias approach and changing only the unclear name.

Every use of the old alias in this class gets the new name. That covers the field declarations, the constructor initialisations, the `new Pmodel { Name = ..., Source = ... }` object initializer in `SetAllMeasuresInMetadata`, and the two private method signatures. A using alias is file-scoped, so nothing outside this file can depend on the name `Pmodel`. The changed signatures are private methods and the fields are private, so no public surface changes. I should still search the file for any leftover `Pmodel` references in parts I'm not editing, for example inside method bodies that declare locals with that type. A missed one would be a compile error rather than a silent change, so the build will catch it. I also need to check that `MetadataMeasure` doesn't collide with an existing type in the imported namespaces (`Dorlavex.Database.Metadata`, `Dorlavex.QueryModels`, `Shared.Exceptions`). If it did, the alias would still take precedence over the imported type, just as the `Measure` alias already does over `Dorlavex.Database.Metadata.Measure`.

No behaviour changes. The regexes, their matching logic and the list contents stay as they are. No new test is needed, but the existing tests for the guard should still pass unchanged, particularly those that exercise bare and complex `trans` matching against calculated measures. If coverage there is thin, a test confirming that a calculated measure referencing `trans` is still recognised would pin the behaviour down through this cleanup.